The V_101 drawers all tell the block-scaling helper to skip dynamic scaling, and they carry `using` directives they no longer need. That option is being retired. The drawers should scale the cover block by `abdeckungsDicke` as before, using the helper's plain form, with the leftover imports gone.

In this drawer, the block reference is created with its attributes first. `CADBlockHelper.ScaleBlockReference` then scales it by `abdeckungsDicke` so the attributes scale with the symbol. After that, `MakeAttributesInvisible` hides them. The scaling call passes `makeDynamicScaling: false` explicitly. The same call appears in the other V_101 drawer files, sometimes twice per file. The file also imports `CustomGeometryDrawers` and `OdFileTransfer.ServiceClasses`, which this code probably no longer uses.

I am dropping the named argument at every call site instead of keeping it. The flag is probably leaving the helper, so any explicit use would stop compiling. I still need to check what the helper does when no flag is given. If its behaviour matches the old `false` path, nothing changes in the drawing. Otherwise these blocks would start scaling differently. Removing the two imports needs a build to confirm nothing here still relied on them. A test should check two things: the reference and its attributes come out scaled by `abdeckungsDicke`, and the attributes stay invisible.